The MagTapeFix magazine class is hard to read in several places because local variables have meaningless or misleading names. In the duplicate-from-spawn-lock override, `gameObject` shadows the inherited property and `component` says nothing about which magazine it is. In the inactive-display update, the round cursor is `i2` and the bounded bullet count is `num2`. The swap helper calls its temporary `tempDull`, which does not match what it holds. I want these locals renamed to describe their roles, with no change in behaviour, so that future fixes to the tape logic are easier to review.

Right now DuplicateFromSpawnLock calls the base method and stores the result in a local named `gameObject`. That name hides the inherited `gameObject` property of the component, so inside the method it is easy to misread which object a line touches. It then fetches the MagTapeFix on the duplicate into `component`. The body mixes `m_inactiveRounds` on `this` with `component.m_inactiveRounds` on the copy. Because the two names look alike, the direction of the copy is unclear at a glance. I will call them `dupObject` and `dupMag`, which matches the `dupRound` name the method already uses for the copied round.

In the inactive display update, `i2` starts at `m_inactiveNumRounds - 1` and goes down once per display slot, including null bullets. The comment already has to explain that it is a round index, so the name should say it: `roundIndex`. I will update the comment to use the new name too, so the comment and code stay in step. `num2` is the minimum of `InactiveDisplayBullets.Length` and `m_inactiveDisplayStartPositions.Length`, which is the number of bullets that have a stored start position. `storedCount` fits that better. It is used as the bound of both the odd-count mirror loop and the even-count restore loop, so both loops must be renamed together.

In SwapVisualReferences, the first temporary holds `DisplayBullets`, while the next one for mesh filters is `tempDmf`. `tempDull` breaks that pattern and suggests something that is not there. `tempDb` follows the same short style as the others, which I will leave as they are.

I chose to rename only the locals and leave fields, method names and logic alone. Renaming fields like `m_inactiveNumRounds` might be tempting, but they may be used from other files or serialized, and that is a bigger, riskier change. All these identifiers are method-scoped, so nothing outside this file needs to change. I do need to check that none of the new names clash with an existing field or local in the same scope. `dupObject`, `dupMag`, `roundIndex` and `storedCount` do not appear elsewhere in these methods as far as I can tell, but I will confirm by compiling.

On edge cases, this is purely a rename, so every condition keeps its exact form. The null check on the duplicate object and on the fetched MagTapeFix stays. The `j >= m_inactiveNumRounds || roundIndex < 0` guard still protects the array index. The min-based `count` bound for copying inactive rounds still uses the duplicate's capacity. I have to be careful that every `component.` reference becomes `dupMag.` and that no `m_` field on `this` is turned into a `dupMag.` access by mistake, since that would silently change which magazine is read.

For verification, the code should compile, and behaviour should match what it was before. I would check that a magazine with side B active and some inactive rounds still duplicates from a spawn lock with the same inactive round count, meshes and flip state. I would also check that an odd inactive round count still mirrors the X offsets of the stored bullets, and an even count restores them.